Across the game's managers, every spawn of a prefab still downcasts the result of Instantiate to GameObject, with either an "as GameObject" suffix or a "(GameObject)" prefix. The prefab fields and lists are already GameObjects, so the casts are noise. They are also inconsistent: the two forms behave differently on failure, and the mix makes the code harder to scan. The request is to clean up all these spawn sites so they read uniformly and drop the redundant casts, with no change in what gets spawned, where it appears, or when it is destroyed.

In the match-three manager, each mino is spawned by calling Instantiate on an entry of listMinosPrefab and then applying "as GameObject" to the result. SpawnMinosPlayer places its minos at x = 1, 4 and 7 on row SaveManager.level - 1. SpawnMinosEnemy uses the same columns at row 18. The three ChangeXMinoPlayer methods re-create the mino after bumping its index, and the destroy effect is spawned from destroyMinoEffectPrefab and destroyed after 1.2 s. Other managers do the same thing with a C-style "(GameObject)" cast: GUIManager, SupplementShootingManager, TetrisManager, ShootingPlayersManager, SnakeManager and ShootingPlayer.

These casts exist at all because Instantiate once had only the non-generic signature that returns Object. In current Unity, Instantiate is generic, so handing it a GameObject returns a GameObject. That holds as long as the argument's static type is GameObject. Every site I'm touching assigns to a GameObject field or local, or to a var whose .transform gets used. That tells me the prefab arguments are probably typed GameObject already, whether they are serialized fields or List<GameObject>. I still need to confirm each declaration. If any prefab field is typed Object, removing the cast would select the non-generic overload and fail to compile. So the compiler will catch a mistake here rather than let it through silently.

I could have unified on one cast style instead, either all "as" or all hard casts. That would keep the noise and still hide type information at each site. Dropping the cast entirely is simpler. It also lets the compiler check that the prefab types match what the caller expects.

Behaviour should not change. With the "as" form, a failed cast would have produced null. With the "(GameObject)" form, it would have thrown. With the generic overload neither can happen, because the return type is exactly the prefab's type. Positions, rotations, indices and Destroy timers stay as they are, and so do the comments about row SaveManager.level - 1, the 20-unit grid-end sweep, and spawn column 4.

Everything else stays untouched: the surrounding logic, the rows and columns, the grid updates, and the calls to listTetrisMinoClone.Add. In SnakeManager, AppendToListSnake calls Instantiate with just the prefab, and the generic form handles that single-argument call the same way. In ShootingPlayer the call is written Object.Instantiate, and in GUIManager it is UnityEngine.Object.Instantiate. Both still resolve to the generic overload. I should search the remaining scripts for any other "as GameObject" or "(GameObject)Instantiate" so that every spawn site ends up in the same style.

There is essentially no logic to test. The real check is that the project compiles cleanly. After that, a quick play-through of each mode should confirm that spawning works: match-three player and enemy rows, mino cycling, snake parts and food, the Tetris preview, shooting bullets, and the win and end grids. Objects should appear where they did before and effects should still vanish after their timers.